The SolFS and Mac sparse-image virtual drive classes call `Directory.Exists`, `GetParent`, `CreateDirectory` and `Delete` unqualified. In these namespaces that name no longer reliably means the file-system `Directory`. The build must resolve these calls to the .NET file-system type so mounting, sizing and cleanup keep working unchanged.

Right now the SolFSV5 drive checks the mount point with `Directory.Exists` before summing file lengths, and it uses `Directory.GetParent` to create the data location's folder. The SparseForMac drive uses the same bare name to create, check and delete its mount directories and the data location's parent. Probably another type named `Directory` is now visible from these namespaces, either in an enclosing namespace or through a using directive. That would make the bare name ambiguous or bind it to the wrong type. I'd rather fully qualify each call as `System.IO.Directory` than add a using alias or rename the other type. Qualifying is local and explicit, and it works whichever way the name clashes.

`DirectoryInfo` stays unqualified because only `Directory` is affected. Other files that use a bare `Directory`, such as the new `MacSyncSettings`, still need a look to see whether they resolve correctly in their own namespace. The check is that the project builds. Behaviour should stay the same: the size is 0 when the mount point is missing, and a non-empty mount folder still fails to delete and is reported.